When logging out fails because the backend can't be reached, nothing tells the user. The "Something went wrong while logout!" alert never appears, and it isn't clear the user can try again. Logging out from the profile menu should show that alert whenever the backend call fails. The user should stay where they are and be able to tap Log out again. A logout that succeeds should still land on the login page with the stored user cleared.

In the profile view model's logout handler, `authenticationService.Logout()` is awaited before the try block opens. The code's own comment says it: a failure there skips the login navigation and the alert. So an exception from an unreachable backend escapes the handler entirely. The user never sees "Something went wrong while logout!" and probably can't tell whether anything happened. I also want to check that `IsBusy`, which is set to true just above, gets reset in that case, since the exception jumps past the rest of the method.

The fix is to move the `Logout()` call inside the existing try block. Its failure then reaches the same catch that already shows the alert. It also comes before `PushAsync(new LoginPage())`, so a failed logout never starts the page shuffle, and the comment about keeping the stack non-empty still holds. I'd rather do this than add a second try around the call with its own alert. Reusing the one handler keeps a single message and a single exit path.

The test should pin down both halves. With a signed-in session and the user menu open (the `trainee@example.com` label visible), I stop the backend and tap Log out, and the alert must appear. After dismissing it with Cancel, tapping Log out again must show the alert again, which proves the handler isn't stuck busy. Then I restart the backend and, in a fresh head, check that the normal path still works: the request `POST /api/logout -> 200` is sent, the app reaches LoginPage, back is at the first page, and the stored email is null.